When an AX instance is opened, its sources' table lists and companies are not read again. The merged tables' columns that came from an instance file without source references also stay without them. The stage deploy then misses which columns each source holds. Opening an AX instance should refresh its sources from AX and rebuild the merged tables' references. A failed AX read should abort the open with the error logged.

OpenInstance reads the file and builds the folder tree. It takes today's date, hands the data versions to the modules, reads the licence, and then marks the instance open. For an AX instance nothing refreshes the sources' table lists. UpdateDataSourceReferences is never run, so merged columns loaded without references keep none. Elsewhere, CreateDataSourceReferencesInTable gives a column a reference to every source whose same-named table holds that column. UpdateDummyTablesColumns now calls it too. Running it here keeps instances that were opened in step with instances that were edited.

After the licence is accepted, I check Model.Dynamics.AX.AXDataSource.OfInstance(instance).Any(). If it is true, I run GetDynamicsStructure with the service's own Connector, Logger, App, licence objects and AXConnectorFactory. That reuses the existing AX read, which works on App.Instance, instead of writing a second reader. Then I call UpdateDataSourceReferences for each data source. I assume a failing AX read raises ERROR_78 into the existing catch, which logs it, returns false and leaves the previous instance open; I still need to confirm that. The summary should say all of this. A test should pin down two things: merged columns get a reference only for columns the source table holds, and cleared references come back after UpdateDataSourceReferences.